The map-drawing loop is hard to read because its names mislead. A variable called x holds a pixel row, not a column, and a byte called column holds a tile colour, while a nearby loop also uses column as an index. I want clear names that say what each value is, so the grid and zoom logic is easier to follow and change. The drawn output must stay exactly the same.

For each view row, the loop computes ViewY+vy*cell and stores it in x. That value is the buffer row where the cell's top line starts. It is then passed as the y argument to Set, added to u to get later rows, and multiplied by BufferWidth to read back the first row. Inside the tile loop, a byte named column holds either Heading or the TileColor result. A little later, a sibling loop declares int column as a horizontal index. Neither name is wrong to the compiler, but both send a reader the wrong way, especially in a routine that already mixes east/north tile steps with pixel X/Y.

I'll rename x to top, because it is the top row of the current cell band. I'll rename the byte to colour, which is also what TileColor returns. I'm not calling it y, since y already names each copied row (top+u). The int column loop keeps its name, because there it really is a column. This is a pure rename: the same arithmetic, the same BufferHeight break, and the same lastBold and Grid conditions.

A check should confirm that the rendered buffer is identical before and after at each zoom level. It should cover the heading-filled centre tile when traces is on, the gridlines, and cells that are clipped at the bottom edge.